Two rounding helpers give wrong answers on ordinary inputs. TruncateDecimal cuts very small values such as 1.5E-05 as text, so their exponent is lost and the result is wrong. RoundUp returns 1.11 for RoundUp(1.1, 2), because 1.1 * 100 comes out slightly above 110. Both should return the mathematically expected values, since callers depend on them for displayed and stored amounts.

TruncateDecimal turns the value into a string with the invariant culture and scans it up to the separator plus the requested number of digits. For small magnitudes the default formatting switches to exponent notation, as the existing comment admits, so the scan cuts "1.5E-05" as plain text and drops the exponent. I want a fixed-point string with no exponent. A custom pattern of "0." followed by 340 '#' characters does that. The long run of optional digits probably reaches the smallest double magnitudes, and because '#' drops trailing zeros, a whole number still prints with no separator, just as it does now, so the scan that follows should not need to change. The invariant culture stays, so the separator is still a dot.

RoundUp scales, takes the ceiling and unscales. The scaled product carries binary noise: 1.1 * 100 is 110.00000000000001, so Math.Ceiling gives 111. Snapping the product to the 15 significant digits a double reliably holds, with G15 and a round-trip parse in the invariant culture, removes that noise before the ceiling. Moving to decimal would change the signature's semantics more broadly. Negative values still move toward zero. Tests should pin RoundUp(1.1, 2) = 1.1, RoundUp(2.345, 2) = 2.35, RoundUp(-2.345, 2) = -2.34, and TruncateDecimal on 1.5E-05 keeping its magnitude.